In the listening-dimension code of the bending detail generator, the two strings filled from getParameterValueFormated and passed on to generateLinearDimension are called name and val. Those names do not match what the values actually are, which makes the code easy to misread. They should be named for what they hold, with no change in behaviour.

Right now the listening-dimension branch declares two empty strings, name and val. It fills them through the out parameters of getParameterValueFormated for listeningDim.paramId, with all four boolean flags false, and then passes them as the fourth and fifth arguments of generateLinearDimension. Judging from how they are used, the first string is probably the main dimension text and the second an alternate text, not a parameter name and a value. A reader following name into generateLinearDimension could easily think a label is being drawn. I'm renaming them content and alternateContent. That is probably closer to what the out parameters and the generateLinearDimension parameters stand for, but I still need to check those two signatures to confirm the pairing.

This is a local rename only. Argument order and all other arguments stay exactly the same, so the generated dimension geometry appended through collector.AppendDimension should not change. Nothing outside this block refers to these locals. A regression check only needs to confirm that listening-dimension text output is identical before and after.